UI sound calls across the menus pass bare integers such as 0, 1 and 3 to the sound manager's play method. Nobody can tell which clip each number means, and a mistyped index plays the wrong sound without any warning. The calls should name the sound they want.

Every button handler in this panel, OnClick_Continue and OnClick_Back, starts with SoundManager.instance.PlayNewAUD(0). It is the same in the other panels, where 1 is used on close buttons and 3 on tab or label buttons. Reading the code, you can guess that 0 is a button click and 1 is a close or "false" sound, but nothing enforces it. I want every call site to use named SoundType values: SOUND_IN_UI_BUTTON for 0, SOUND_IN_UI_FALSE for 1 and SOUND_IN_UI_LABLE for 3. The odd spelling of LABLE is unclear, but I am keeping it as the name users write. Each value must map to the same index the literal used, so that every handler plays exactly the clip it played before.

I could add constants inside SoundManager instead, but a dedicated type is better. The PlayNewAUD signature then takes it, so a stray nonzero int no longer compiles. That means the overload with the second boolean argument has to accept the type too. I also need to check that no unconverted call sites remain in files I haven't touched yet. A test should pin down that each named value resolves to the same clip as its old index.